Reading the per-lens origin data back with readResultJson_OriginData leaves the lens fields empty. The single-lens record written by Control.writeResultJson_OriginData names its values differently (f_xy, c_xy, distort, focusEncoder and so on) from this class's m_-prefixed properties. Loading a file we wrote ourselves should restore those values without changing how this class serializes elsewhere.

Today the class exposes only public auto-properties such as m_lsNorm_Fxy, m_lsDistort, m_dFocusEncoder and m_dZoomEncoder. Newtonsoft matches JSON keys to these names, so a record keyed f_xy, c_xy, distort, f_mm, focusEncoder, zoomEncoder, irisEncoder and the other writer names matches nothing, and those fields stay at their defaults. I could rename the public properties with [JsonProperty("f_xy")] and similar, but that would change the names this class writes wherever it is serialized on its own. A custom converter would work but is heavy for a plain name mapping. Instead I add private, set-only alias properties marked [JsonProperty], each forwarding to its m_ field. With no getter they are only used when reading, so the current output stays the same.

Each alias has to match the writer's key exactly. Reprojection_Errors_list goes to m_lsFovHV and cameraSensorSize_list to m_lsSensorSizeWH. I still need to check in writeResultJson_OriginData that this pairing is really what it stores under those keys. Keys missing from a record leave the field untouched. A test should write one lens record, read it back, and compare every field, including the three encoder doubles.